The UV animator has several problems. Turning `play` off does not stop it. UV flow scrolls faster than the configured per-second rates. Sprite sheets whose frame count does not fill every tile show the wrong tiles. Calling AdjustFrame before the renderer is cached only logs a warning. Animation should pause on demand, scroll at the set speed, pick the correct tiles and adjust frames reliably.

Update advances animatedTime and curTime every frame, whatever `play` says, so I return early when it is false. In the flow branch, Update adds deltaTime times uFlowPerSecond and vFlowPerSecond to flowedUV and writes mainTextureOffset, then calls UVFlowAnimation. That method probably does the same step itself, which would apply the flow twice per frame. I still need to check it. If it does, I drop the inline step and leave UVFlowAnimation as the only place that changes the offset.

The row formula, (totalFrame - curFrameIdx - 1) / uc * th, only works when totalFrame equals uc * vc. With uc 3, vc 2 and totalFrame 4, frame 1 gives row 0 when it should be the top row. Using (vc - 1 - curFrameIdx / uc) * th takes the row from the frame index and the grid height alone. This needs integer division, so the operand types need checking. A test should cover full and partial sheets, including the 2×2 case in the comment. AdjustFrame can run before rdr is assigned, so it first falls back to `renderer` and keeps the warning for when that is still null.